The GetHashCode of this tile config uses the identity of the `_inheritanceBytes` array. Two configs with identical inheritance data therefore usually hash differently, which is wrong for equal values and breaks dictionary and set lookups. The hash should depend on the byte contents instead.

Right now GetHashCode combines field hashes with XOR. The string fields like tileViewPrefab and activateVFX hash by value. `_inheritanceType` contributes its own GetHashCode. `_inheritanceBytes`, though, is a byte[], and byte[].GetHashCode is reference-based. So two instances with the same inheritance bytes, for example a clone or a freshly parsed copy, get different hashes. Equality probably compares the contents, which would break the rule that equal objects must have equal hashes.

I'll add a small private static helper that folds each byte with a multiply-by-31 accumulator. It runs inside unchecked so overflow wraps instead of throwing. A null array is still skipped by the existing guard. An empty array gives 0, which leaves the hash unchanged. That is consistent, since the other fields don't separate empty from absent either. I'd rather not use a structural comparer so the helper stays self-contained. A test should check that two separate arrays with the same contents produce the same config hash, and that changing a single byte usually changes it.